Older code that moves onto the shared operation logging calls exception handling with behaviour names such as Rethrow, Swallow, LogError, ReturnFalse and DC_ContinueProcessing, which the enum lacks. Those callers should compile unchanged. Callers also need a way to log a handled error's summary as a warning rather than an error.

HandleExceptionBehaviour ends at DoNotRethrowCancellation (0x00000008), and everything else is built from Report, Throw and ReportSummary. I don't want to rewrite every legacy call site, so I'm adding aliases whose values are combinations of existing members. Rethrow and LogExceptionAndRethrowException map to Report | Throw. Swallow, LogExceptionAndSwallowException, LogError and ReturnFalse map to Report. DC_ContinueProcessing maps to ReportSummary. Because the aliases add no new bits, the handling code doesn't have to learn them. The warning option is different: it is a real new flag, Warning at 0x00000010, the next free bit.

Aliases share values, so Enum.ToString and any switch over the enum will see duplicates. I'll check that nothing switches on these names. ReturnFalse now means only Report, so I'll check that its callers don't rely on a return value. The handler in OperationBase still has to read the new flag and log the summary at Warning level. Tests should confirm that Rethrow rethrows the same exception instance and that ReportSummary logs an error summary without the exception attached.